The first-run Organization paths do not build: their scan calls pass argument names that do not match how scans are requested elsewhere in the app. They should compile again and start an interactive scan that applies the user's content rules and reports a connection failure immediately.

Both first-run paths call ScanAsync with openInteractiveReviewAfterScan: true and allowAutoDrillDown: false. These are the path that returns early and then scans, and the continue handler that closes IsFirstRunNoticeOpen before scanning. Every other caller I am aligning now passes applyUserContentRules and deferConnectionFailure. That includes the queued-scan path, which forwards its own deferConnectionFailure, and the scheduled scan, which passes false for both. So ScanAsync probably takes those two parameters, and the old names no longer bind to anything.

I am keeping named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap. For the intent: both first-run paths are user-driven, so applyUserContentRules is true. The user is looking at the screen, so deferConnectionFailure is false and a failure shows at once. I still need to check that no other caller uses the stale names. A test should pin down that continuing from the first-run notice runs a scan with content rules applied, and that a connection failure during it surfaces rather than being deferred.